When sync integration creates a document through CreateOrUpdate, the owner it passes in is dropped, so the new document has no owner recorded. Documents that sync creates should keep the owner they were given, so ownership survives a synced creation.

In the metadata update path, GetDocumentInfo looks the document up. If it is missing, the code calls Create with the id, title, a null importId, the kind, the references and the connection. It then commits and raises a Created event with the Sync origin. ownerId never reaches Create, and the comment even admits that on creation ownerId is not stored. Only the update branch that falls through to Modified probably deals with the owner.

The fix is to pass ownerId into Create at that call site and drop the comment about it not being stored. I still need to check that Create has, or gets, an ownerId parameter that goes before conn and that it writes the value. A null owner should still work. The test should create a document through CreateOrUpdate with an owner and then assert that GetDocumentInfo returns that OwnerId.